In the scan detail view model, the name Scan is ambiguous or binds to the wrong thing, and several imported TelleRen namespaces are no longer needed. The file should compile cleanly, with Scan meaning the antivirus service contract scan model, and carry no stale imports.

The detail screen works from a ScanResultDetails snapshot and refers to Scan. It currently imports TelleRen.Scanning.Models, TelleRen.Scanning.Mappers and TelleRen.Common.Mappers. Inside TelleRen.ProtectionHistory.ViewModels, a bare Scan can probably resolve through the enclosing TelleRen namespace, and a TelleRen.Scan namespace exists. Compilation-unit usings are considered only after all enclosing namespaces, so a file-level using or alias would lose to that namespace. I'll put a Scan alias for Calvelix.AntivirusService.Contracts.Scanning.Models.Scan inside the file-scoped namespace, where lookup finds it before TelleRen. I'll keep the existing Threat alias at file level, as it is now.

With the alias in place, the TelleRen.Scanning and Common.Mappers imports look redundant, so I'll drop them. I still need to confirm that no mapper extension methods from those namespaces are used in the file. The ProtectionHistory models file and the Analytics files need the same kind of in-namespace alias, which includes ScanType where it is used. The check is that the solution builds and that Scan binds to the contract type.